The tests only check that the lock settings produce the right port and URL text. Nothing proves that a licence request actually reaches the server over remoting and that an answer comes back unchanged. A regression there would go unnoticed until a real client fails.

Today the tests call set_ip_and_port and check that LockInfo.Port and LockInfo.URL come out as expected, for example "tcp://127.0.0.1:4040/ActiveLock.rem". That is only string building. Three things go untested: whether a LockInfo can be marshalled across a TcpChannel, whether LockInfo.URI matches the path in LockInfo.URL, and whether the server's reply survives the trip. The new example client, which calls Activator.GetObject on LockInfo.URL, depends on all three. Calling LicenseServer directly in-process would be simpler, but it would skip the marshalling, and the marshalling is the part I care about.

So the test opens a real TcpChannel bound to 127.0.0.1 on port 20211, so it never listens beyond loopback. It registers LicenseServer.LicenseServer as a Singleton under LockInfo.URI, points LockInfo at that address, and gets an iLicense proxy. It sends the existing Request() helper's object. It checks that Validate returns exactly "Refused: " & info.ToString(), which confirms the object's text form is intact on the far side, and that Verify returns False. I unregister the channel in a Finally block so a failure doesn't leave the port bound. The well-known type registration can't be undone, and set_ip_and_port changes shared state, so I still need to check that the other tests don't depend on run order. The test file probably also needs imports for the remoting and Tcp channel namespaces.